The log assertions in the inquiry and report tests read the whole of today's log file and look for a message. A line written by an earlier test, or by an earlier run on the same day, can make them pass even when the action under test logged nothing. Each test should check only what was logged while it ran. A missing log file should count as an empty log rather than an error.

At present F12_ShowsTheSlipsWithRunningBalanceAndTotals reads LOG\MT0908_yyyyMMdd.log as Shift_JIS after the session runs and checks that "売掛問合せ表示を表示しました。,得意先 : 9001,担当者 : 1" appears somewhere in it. The report tests do the same through a private Logged helper. Because the file is per day and only grows, a matching line from an earlier test or an earlier run on the same day satisfies the check. If no line has been written yet, the file may not exist, so reading it before the run could throw.

My plan is to move the file reading into one shared Session.Log that returns "" when the file is missing. Each test records Log().Length before building its Session and checks only Substring of that length afterwards. I prefer this to deleting the log before each test, because the log is the program's own output and may hold lines other tests depend on. The slice still relies on no other writer appending during a test, and I should probably check whether the tests can run in parallel. Each test's Contains or Matches should be pinned to the new slice only.